When a level starts, the game moves into the battlefield (or activity) scene, but no in-game window opens. The player gets no goals panel, troop bar or start button. The pause window and the popups that trade diamonds for stamina or for missing materials cannot be opened either. Taps on a popup with a background also fall through to the world behind it. Pressing back after opening some windows can do nothing. A battle needs its HUD and these popups, touches must stop at modal popups, and back must always do something.

The window manager maps each window ID to a prefab name. That table covers loading, level, main menu, top bar, message box, settings, level lock and service, but it has no game, pause or stamina-exchange window. When a scene loads, the handler opens the main menu or the level window for their scenes and nothing for the battlefield or activity scenes. So entering a level leaves the screen without a HUD. I'll add the three prefab names to the table. I'll also add a branch so that both battle scenes open the game window. The test that enters level 0 can then check that the game window is on screen and the level window is not.

The stamina and diamond exchange popups need their counts and a button callback set right after they open. I'll add two small helpers that open the window, cast the result to its concrete type, call InitInfo and set the callback. Callers should not repeat that cast. The cast fails if the prefab carries a different component, so the names have to match. The diamond exchange ID still needs a look: I have to confirm it is registered with its prefab somewhere, because the table here does not list it.

For touches, I could raycast against the UI camera. The window data already records whether a window blocks input with a background, so I'll use that instead. IsMouseOverUI goes through the shown windows and returns true if any of them has the WithBg collider mode. This assumes every shown ID is present in _allWindows, which should hold because windows are only shown after they load.

For back navigation, ShowWindow always pushes the back entry, even when backShowTargets is empty. Popping such an entry restores nothing, so the back press looks dead. I'll push only when there is at least one target.

Tests should check that the battlefield scene shows the game window and not the level window. They should also check that a popup with a background makes IsMouseOverUI true. Finally, opening a window that records no back targets should leave the back stack unchanged.